Three faults in how a sample is handled. First, releasing a sample's data access drops the reference but never closes the file, so the sample data stays open after batch steps such as integration. Each step should close what it opened. Second, a sample with no compound rows never gets its sample type and keeps the enum's default. Third, ordering samples when an acquisition time is missing is inconsistent: any two different samples compare as "x first" in both directions. The wanted order is that samples without a time sort after those with one, and two without a time are equal.

Right now ReleaseDataAccess only sets dataAccess to null. Its comment notes that Dispose only closes a handle that is still held, so once the reference is gone nothing ever closes the file. The fix is to call CloseSampleData on the handle before clearing it, guarded against null so that a second release is harmless. A later read of DataAccess still reopens the file. A test should read a sample's DataAccess, integrate the batch, and then check that the handle reports it is no longer open.

The sample type is parsed from sampleRow.SampleType inside the compound-row loop. That repeats the same work on every row, and a sample with no compound rows never sets the value at all. The value depends only on the sample row, so I will parse it once after the loop. The compound subscriptions and the TrimExcess calls stay as they are.

The comparer currently starts from (x == y) ? 0 : -1. Compare(a, b) and Compare(b, a) both give -1, which breaks antisymmetry, and a sort can then give unstable or inconsistent results. I will seed the result with IsAcqDateTimeNull() on x compared against the same on y. Because false is less than true, a sample with a time sorts first, and two samples without a time come out equal. When both samples have a time, the existing comparison inside the block still applies; I should check that it overwrites the seed and does not depend on it. A test should cover a mix of timed and untimed samples and confirm that both comparison directions agree.